The array struct types used by the record, heat and event code have opaque two-letter names such as fn, go, gk, gi and gl. Nobody can tell from a signature like SerializeIntArray(fn*, …) what kind of array it takes. I want these types to have descriptive names that say what each array holds. The helpers, callers and tests should use those names, and nothing about layout or behaviour should change.

Today the CArray-shaped structs all share a 20-byte layout: vtable at 0, m_pData at 4, m_nSize at 8, then m_nMaxSize and m_nGrowBy. They are named gc, gd, ge and so on. Helpers like IntArraySetSize, ElemPosArraySetSize, SerializeIntArray and ReleaseIntArray take pointers to these names. For the empty ones such as fn and go, the element type can only be recovered from the function name or from the element size passed to ArraySetSize (4 for ints, 32 for position records). That is why the names need to change.

I'll rename each struct after its element type, for example IntArray, ElemPosArray, RoundArray, AthleteArray and AffiliationArray. I'll keep the StructLayout attributes and sizes exactly as they are, so marshalling and the fixed offsets like +48, +64 and +72 keep working. ReleaseIntArray takes fm* and casts it to fn* before calling IntArrayDestroy. So fm becomes its own list-style name, IntList, and the cast to IntArray stays; I won't merge the two types.

Every cast and parameter in the other partial Module1 files and in RecordsTests has to follow the rename, because C# won't compile with stale names. The existing tests that cover get/set/append/copy, heat copy and event copy should pass unchanged apart from the type names, since behaviour is untouched.